The combo display-type enum is confusing. Members such as Code and Name do not make clear whether the combo shows only the key column, only the name column, or both, and the same enum also carries values that are not display modes at all. Combo setup code should use a small set of display types whose names say what the user sees, and each screen should keep showing the same text it does today.

In SetControls this screen configures two combos with GARRERIAComboComMode.SQLCase4. garreriaComboComColumn passes ComboComType.Code and garreriaComboComTime_Con passes ComboComType.Name. As I read it, Code shows only the ID/key column and Name shows only the display name, but neither name says "only", so they are easy to mix up with CodeName. Other screens also pass values like DevExpress, SPSearch, AutoCompleteType_StartWith, Dm_Status and Dm_HR_Content_Training_Type, which look like leftovers rather than display choices. I am reducing the enum to explicit modes: IDOnly, NameOnly and IDName.

Here the mapping is direct: Code becomes IDOnly and Name becomes NameOnly. The table, value column, display column, the true flag and the SQLCase4 mode all stay the same, and so does FocusControl pointing at garreriaComboComTime_Con. I rename rather than keep the old members as aliases, because aliases would let the ambiguous names come back in new code. That means every caller across the solution has to move in the same step, including screens using the odd members, which I map to NameOnly. The enum definition and the switch inside GARRERIAComboCom that reads it still need a look, to confirm that IDOnly and NameOnly behave exactly as Code and Name did. The most likely risk is a branch that tested one of the removed odd members. A test should check that each combo on this screen shows the same column text and binds the same value before and after the rename.